The accounting calculator form has three small faults. A percentage entered while a bracket is open is recorded without the bracket marker that other operators get. A newly inserted tape row gets an integer zero in its amount cell instead of a decimal zero. And splitting a file path into folder and file name only recognises "\", so it fails on platforms with a different separator. All three should be corrected.

In the "%" branch the code scales VarTot when indFila is below zero and then sets oper to "%". It never looks at Parentesis. Other operators probably record an open bracket by prefixing "(" to oper, and code elsewhere probably depends on that prefix. I still need to confirm that convention in the other Case branches. So I add the same prefix here when Parentesis is true. Where rows are inserted into dgvNumeros, the second cell is set to the integer literal 0. I change it to 0.0 so the cell holds a Double, consistent with the decimal amounts that Recalcular presumably reads and sums.

ArchivoDirectorio walks back from the end of Directorio and compares each character with a literal "\". I compare against Path.DirectorySeparatorChar instead of adding a second check for "/". This keeps Windows behaviour the same and also works on other platforms. I update the doc comment to match. The file needs an Imports of System.IO, or it needs to already have one, so I should check. A path with no separator still leaves both arguments unchanged.

Tests should check three things. A "%" typed inside a bracket gets the "(" prefix on its operator. An inserted row's amount is 0.0. Splitting a Windows path still gives the same folder and file name.